The Track method in EmulatorDock keeps the dock window attached to an emulator instance. It stores the two handles returned by _emu.GetWindows in locals named wH and fs. Those names do not say which handle is the top-level emulator window and which is the visible phone/screen surface. That matters here because each handle plays a different role: one is the owner and the minimize check, the other is the geometry and z-order reference. Please rename them so the code reads clearly. The docking behaviour must stay exactly the same.

Track calls _emu.GetWindows(_vm.Info.Id) and unpacks the tuple into wH and fs. The first handle is the one checked with Native.IsIconic, compared against _owner and set as GWLP_HWNDPARENT, so it is the top-level window that owns the dock. The second handle is checked with IsWindowVisible and passed to GetWindowRect. It also gives the monitor work area through WorkAreaOf and is the reference for GW_HWNDPREV when the dock is slotted just above it in z-order, so it is the phone display surface that the dock sits under or beside. The short names hide this split. Someone reading the placement logic could easily use the wrong handle, for example by measuring the owner instead of the phone surface.

I'll rename them topWin and phoneWin at the deconstruction and at every use. I considered adding comments next to the old names, but fixing the names themselves is cheaper and stays true as the method changes. Renaming inside GetWindows' return type would reach beyond this method, and that method is not being touched here, so I keep the change local to the tuple unpacking.

Behaviour must not change. Every condition keeps its exact form and order. That covers the zero-handle checks, the IsIconic and IsWindowVisible checks, the IsFullScreen exclusion, the below-else-beside fallback with its +4 and ±3 offsets, and the SWP_NOZORDER branch used when the window above is already the dock. The risk is a swapped occurrence, so I'll go through each reference carefully, especially GetWindowRect, WorkAreaOf and GetWindow. A test only needs to confirm that the dock still hides when the emulator is minimized or full-screen, and still follows the phone window's width and position.